Text scaling from the XML file breaks on machines whose regional settings use a comma as the decimal separator. A value like "0.8" is misread there or throws, so text sizes come out wrong. Scale values should parse the same way whatever the system locale.

In xmlParserMajmuni, each text element takes its content from a child node of root, and then the first attribute of that node is parsed with float.Parse into scale. That value is copied into x, y and z of promenaScale, so "0.8" is meant to give a uniform 0.8 scale. float.Parse with no culture uses the current thread culture. On a system set to a locale with a comma decimal separator, "0.8" is probably read with the dot as a grouping character, which gives 8, or it fails with a format exception. The XML data always uses a dot, so the culture should be fixed instead of taken from the machine.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a using for System.Globalization. I prefer this to rewriting the data or switching to TryParse, because the file format stays as it is. A test should set a comma-decimal culture, parse "0.8", and expect 0.8f. Any other float parsing in the project still needs a look for the same problem.